When a shapefile is copied between the PC and the handheld over USB, its .shx and .dbf companions come out with lowercased names and paths. The same happens to the .crd file that goes with a SurvCE .rw5 job. "Strade.shp" therefore arrives alongside "strade.shx" and "strade.dbf", and the .crd is named "lavoro.crd". The folder part of the path is lowercased too, so a mixed-case local folder can be missed and upload companions may not be found at all. Companion files should keep the exact name and folder of their main file, with only the extension different, in both directions.

Right now every companion path is built by taking the whole path, calling ToLower on it, and then using Replace to swap the extension text. This happens on download for the "shp" case (.shx and .dbf) and for the .rw5 to .crd pairing, and on upload for .shx and .dbf. It is done for both the device path FilePalm and the local path FileLocale. Lowercasing was only a way to match ".SHP" or ".Rw5" in any case. The side effect is that the base name and every folder in the path are lowercased as well. The comment above the "shp" case even says the local copies get lowercase paths.

That causes two problems. The local copies get names that no longer match their main file, so a user sees "Strade.shp" next to "strade.shx". More seriously, the folder part is lowercased too. On a case-sensitive file system, a local folder such as "Lavori" becomes "lavori", which probably does not exist. The download then writes to the wrong place or fails quietly inside the Try, and on upload File.Exists on the lowercased FileLocaleP returns False, so the companions are never sent. Replace also rewrites every ".shp" in the string, not just the one at the end, so a folder name containing that text would be mangled.

I'll use IO.Path.ChangeExtension on the untouched path instead. It swaps only the final extension whatever its case and leaves the directory and base name exactly as they were. That is what is actually wanted: same file, different extension. I considered keeping Replace but making it case-insensitive and anchored to the end. That is more code and just reimplements ChangeExtension. One difference to note: the new extension is written in lowercase, so the device is asked for "Strade.shx" even if the file there is "Strade.SHX". The device side probably matches case-insensitively, as the existing lookups already rely on. The RapiOpenFile existence check and the Exit Select or skip behavior when a companion is missing stay as they are. I'll rewrite the comment on the "shp" case so it describes the new rule and keeps the note that a missing companion is skipped.

Edge cases: a main file with no extension would have one appended by ChangeExtension rather than being left alone. These branches only run for files already picked as .shp or .rw5, though, so that should not arise. A dotted folder name is no longer touched.

The USB tests should pin this down. The local folder should have a mixed-case name such as "Lavori", so that lowercasing the whole path visibly breaks things. The expected download results should become "Strade.shx" (filled from the device's "Strade.SHX"), "Strade.dbf" and "Lavoro.crd". The upload test should write "Strade.shp/.shx/.dbf" locally and assert that all three arrive on the device under "Program Files\GeoGis\Maps\Strade" with their original casing.